The curve mesh edit sets mesh vertices to the wrong height when a curve slopes. A vertex directly under a rising curve should take the curve's height at that plan position. Today it takes the height of a different point along the curve, so graded edits come out wrong.

For each vertex, the loop over curvesList finds the parameter with curve.ClosestPoint(meshVertex, ...) and reads the height from curve.PointAt at that parameter. That closest point is measured in 3D. On a flat curve this does not matter, but on a sloped curve the nearest point in space is not the one above the vertex in plan. It moves along the curve toward the vertex's own height, so the vertex picks up the wrong elevation. The code already builds flattened points such as newCurveClosestPoint, and newMeshVertex is probably the vertex dropped to z 0; that still needs a check. So I want the closest point found in plan. I will project the curve onto Plane.WorldXY and query it with newMeshVertex. I keep PointAt on the original curve so the height comes from it. This relies on projection keeping the parameterisation, which probably holds for a straight line but is worth confirming for other curve types.

The test should use a flat 9 x 9 grid at 100 with cell 10 under the line (5,40,100)–(85,40,140), which is a 50 % grade. Each vertex on row y = 40 should come out at 100 + (x − 5)/2. I leave out x = 0 because it lies before the line's start, where the closest point clamps to the endpoint.